The empty request payload that callers send to the local service for calls like "remote-info", and to the broker for calls like "invite" and "poll", uses a type named just `q`. That name says nothing. Anyone reading the AVD client, the environment refresh or the pilot tests has to go look up what `q` is before they can follow the call. The payload type should have a clear, readable name. Every place that builds one should use that name, and the requests and the behaviour around them should stay exactly the same.

In this class, both the periodic binding refresh and `Discover` call `LocalServiceClient.Call<JsonElement>("remote-info", new q(), false, token)`. The instance is only an empty argument for a request that carries no parameters. The refresh then checks `AvdSupported284` and, if it is true, asks for "avd-list284". `Discover` hands the same probe to `AvdRouting290.Discover` as a lambda. The problem is only the name. `q` is unclear at every call site, and the same type also turns up in the environment refresh that reads `AvdEnvironmentSupported292` and in the pilot tests' "invite" and "poll" requests. I want to rename the type itself to `Query` rather than wrap it or add an alias.

An alias or a second type would leave two names for one concept. A rename touches every construction, but each is mechanical. In this file that means the two `new q()` sites, one in the refresh `try` block and one inside the `Discover` lambda. Nothing else changes here: the 30-second `checkedAt` throttle, the 3-second timeout, the tenant check `account==r.TenantId`, and the catch that falls back to an empty binding array all stay as they are. The type's declaration and any other users across the project still need a look, because one missed `q` will break the build.

Serialization is the edge case to watch. If the wire format or signing ever includes the type name, the rename would change what goes over the wire. I should confirm that `Wire` serializes by shape only. The existing pilot tests cover signing, replay and tamper rejection on requests built from this payload, and running them after the rename should show that nothing changed. No new test is needed beyond a clean build and those passing.